Building the tree from named vectors does not reuse nodes. A name referenced from several places gets a separate node each time, and names that refer back to themselves, directly or through others, probably recurse forever. Each name should map to one node, and cyclic data should still build.

The `factory` lambda checks `dict_tree[name]` and returns any cached node, but nothing ever writes to `dict_tree`. So every reference to a name rebuilds its subtree, and shared names end up as distinct nodes. Because the children come from a lazy `dict_data[name].Select(factory)`, recursion is deferred and re-run whenever it is enumerated. A cycle in the data never bottoms out. I want to store every node in `dict_tree` as it is created. I also want to handle cycles by putting a placeholder leaf, `Create(name)`, in the cache before walking the children.

The children have to be materialised with `ToArray()` while that placeholder is in place. A lazy sequence would do its recursion later, outside that window, and would repeat it on each enumeration. After the children are built, I overwrite the cache entry with the real branch. One edge remains: a node that closes a cycle holds the placeholder leaf, not the final branch. The null check assumes the `dict_tree` indexer returns null for a missing key, and that still needs a look. Tests should check that a name shared by two parents yields the same instance, and that a self-referencing or mutually referencing pair finishes building.